On the API and ISO member code check forms, the end pressure forces do not follow the member properties typed on screen. If I change the outside diameter of a tube and rerun the check, the end pressure boxes still reflect the diameter from before the edit. End pressure is head times water density times πD²/4, so doubling the diameter should give forces four times as large. Because the rest of the check already uses the edited values, the results disagree with themselves. Both forms should compute end pressures from the dimensions currently on screen.

In both forms' `Process` methods, `SetPressureForce` runs first. Then the modified forces are read from the screen and the end pressure forces are computed. In the ISO form that happens through `MCCP.GetEndPressureForces(hydroParameter)`, and in the API form through `GetPressureForce`. Only after all of that does `GetMemberProperties()` rebuild the properties from the text boxes and rerun `Calculate`. So the pressure step reads whatever member properties were current before this run. After a user edits `txtODM`, the first rerun computes end pressure with the old diameter, while the code check itself uses the new one.

The fix is ordering. In each form I call `GetMemberProperties()` before `SetPressureForce()`, so the rebuilt properties are in place when the pressures are computed. I reuse the same local variable later (`props` in the API form, `memberCodeCheckProp` in the ISO form) rather than calling it twice, since it also reruns `Calculate`. One alternative is to have the pressure routine parse the diameter straight from the text box. That would create a second path for reading screen values, and it would miss the other derived values that `GetMemberProperties` refreshes. Moving the call is smaller and keeps one source of truth. I should still check that `GetMemberProperties` does not itself depend on anything `SetPressureForce` fills in. I also move the explanatory comment in the API form so it states why the rebuild now comes first.

Not much else should change. `SetCalculated(props)` and everything downstream already take the rebuilt properties. The early return on a null member still comes before the new call.

The test should drive each form the way a user would. I set up a 2 ft tube 30 ft below still water and set a mudline well below it. I select the member without firing the selection handler, which would otherwise reload from the database. Then I run `Process`, read `txtEndPI`, double `txtODM`, and run `Process` again. The ratio should be 4 to two decimals. A theory with an `iso` flag covers both forms. Because `Process`, the text boxes, `MemUpdates` and `SetMemberProperties` are non-public, I reach them through reflection, and I seed `MemUpdates` with an empty list so the form starts from a clean state.